The accessors on the internal service registry carry names that don't match what they return. GetValueConverters hands back a GeneratorOptions, GetTypeMappings returns ProviderSettings, GetTranslationContext returns ScriptOptions, and the same pattern runs through the rest. Anyone reading the batch update configuration, or other callers of these accessors, is pointed at the wrong concept. The accessors and their backing fields should be named after the types they hold. Behaviour should not change, and the public configuration properties should keep their names.

ServiceRegistry keeps one static instance of each options holder and builds them all in its static constructor. The accessor names don't line up with the types: GetValueConverters returns a GeneratorOptions, GetTypeMappings returns ProviderSettings, GetTranslationContext returns ScriptOptions, GetProviderInfo returns DdlOptions, and GetNameResolver returns SqlFormatOptions. The batch update properties here, Enabled, BatchSize and AsynchronousBatch, reach their settings through GetValueConverters().GetBatchUpdateSettings(), which reads as if batching were a value-conversion concern. I'll rename each accessor, setter and field to match its type. I'm not keeping the old names as forwarding aliases. The class is internal, so nothing outside the assembly can depend on those names, and aliases would only keep the confusion around. The static constructor's comment mentions the translation context, so I'll reword it to say script options.

This is a pure rename. Every getter and setter here goes to the same GeneratorOptions instance as before, and the note that BatchSize has no range check still holds. The work is mostly finding every call site: the parameter builder's reuse check, the cast to ParametersAsLiteralsOptions, the migration helpers that test Schema.GetEnabled(), and probably others elsewhere in the project. The compiler should catch any that get missed. A test is mostly a smoke check: setting BatchSize, Enabled and AsynchronousBatch through the configuration object should read back the same values, and a BatchSize of zero or below should be stored as given.